The purchase order form's toolbar dispatch and save routine call private helpers with short, meaningless names such as aepg, aepe, aeph and aeov. Anyone reading a toolbar case or the save sequence has to open each helper to learn what it does. That makes reviews slow and mistakes likely. I want those helpers, and the comments that mention them, to carry names that say what they do: asking to save changes, cancelling an edit, refreshing the toolbar, deleting a record or row, and writing each part of the save. Form behaviour must not change at all.

Right now the toolbar handler switches on FrmMain.pToolBar. Before MoveFirst, MovePrevious, MoveNext, MoveLast and RecordAdd it calls aepg. RecordRestore calls aepe. The delete branch calls aepa for a detail row after a Yes answer, and otherwise picks aepb, aepc or aepd depending on adwu being 0, 2 or 3. The toolbar state is set through aeph in several places. The save routine runs aeov, aeoz, aeoy, aeow and aeox one after another. Each call except aeow is gated by the running success flag adwf, and aeow and aeox sit inside the mode-1 block. On failure it falls back to aepe, and after an insert it calls aepf. None of these names tells the reader what happens, so the logic is only readable with every helper open beside it.

The names can be worked out from the method bodies and their doc comments. aepg becomes AskSaveChanges and aepe becomes CancelEdit. aepf is a narrower cancel used after inserting, so it becomes CancelHeaderEdit. aeph becomes RefreshToolbar. aepa, aepb, aepc and aepd become RemoveDetailRow, DeleteRecord, RemoveSerialRow and RemoveExtraRow. The save steps become SavePurchaseExtras, UpdateSourceLines, SaveStockLines, SavePriceHistoryRow and SavePriceRows. The same treatment fits the serial helpers in the sibling partial: aerh becomes FillPrintTables, aeri becomes ShowSerialEntry, and the ones those comments name.

The file of one-line forwarders already suggests another route: keep the short names and add more descriptive wrappers. I don't want that. It adds a second layer of indirection on top of the forwarders already there, such as CheckUse calling aepg and SetToolBarMenu calling aeph. The meaningless names would also stay as the real definitions. So I rename the definitions themselves and update every call site. The existing forwarders then point at the new names, and the method-range index comment in that file now names SavePurchaseExtras to FlashParentForm and FillPrintTables to PostItemStock.

This is a pure rename, so the risks are name collisions and references the compiler does not track. The new names are generic, especially CancelEdit and RefreshToolbar. I still need to check that MDIForm and the other partials of this class don't already declare a member with the same name or signature. A clash would either fail to compile or quietly hide an inherited method. I also need to look for wiring by string, such as designer hookups or reflection. The string lookups go through bv.axad with numeric ids, and I leave those alone. The arguments at each call site don't change: SaveStockLines still takes adyj, and SavePriceHistoryRow still takes adyj, adxr and the order id from the binding.

Comments have to follow the code. The price-history method's comments refer to aeox and aeoy, and the bill-panel comments refer to aepd, aeri and aerp. If those are left alone they will point at names that no longer exist. The call order in the save routine stays exactly as it is, along with every adwf guard and the mode-1 condition.

As for tests, a clean build is the first check, since any missed call site will fail to compile. Beyond that, the behaviour should be confirmed unchanged. Each navigation button still prompts to save before it moves. Restore still returns to the first tab and cancels. Delete still dispatches by adwu mode. A save still runs the same steps and refreshes the toolbar with advk at the end.